First-page printing of an inpatient's medical record fails when the patient has no birth date recorded as an empty string. The print aborts with an exception instead of just leaving the birth date and age blank. A missing birth date should not stop the whole page from printing.

In this print routine, m_strBIRTH_DAT is passed straight to System.Convert.ToDateTime. A null string comes back as DateTime.MinValue, and the existing check already treats that as "no birth date", so the age is skipped. An empty string is different: the conversion throws FormatException, and printing the page stops. Records with a blank birth field probably store "" rather than null, so this case turns up in practice. The same conversion appears in many sibling first-page printers, and they need the same fix.

The smallest fix is to test string.IsNullOrEmpty first and map that case to DateTime.MinValue. That way the existing MinValue branch handles it. I considered switching to DateTime.TryParse, but that would also quietly swallow malformed dates, and it would change behaviour for more than the reported case. With this fix, a non-empty unparsable string still throws, as it does now. A whitespace-only string is not caught by IsNullOrEmpty and probably still throws. A test should print with null and with "" and check that no exception occurs and that no date or age is drawn. It should also keep a valid date printing normally.